Calling getQuantity or show on the server articles class in the Unity editor, or before the SDK and this module are initialized, still goes straight to the native layer. Both should behave like the class's other methods: do nothing safely in the editor or before initialization.

Right now getQuantity and show call Natives.serverArticlesGetQuantity(0, total) and Natives.serverArticleShow(0) unconditionally. The doc comment even says they skip the editor and initialization checks that the other methods make. So in the editor, where the native plugin probably isn't loaded, or before Core and this class are set up, they hit native code in a state it can't handle. I'll give them the same three guards: Application.isEditor, Core.initialized(), and the class's own initialized_ flag. I'll also rewrite the comment so it describes the early return rather than the old skipping.

I'm keeping the guards inline in each method instead of hoisting them into a helper. They are three one-line checks in two places, and inline matches what the other methods likely do, though I should confirm that. For the early return, getQuantity gives back 0 and show just returns. Callers can't tell "not ready" from "zero articles", and that seems acceptable for a quantity. Tests should pin down that both methods return without reaching the natives when in the editor, when Core isn't initialized, or when initialized_ is false, and that getQuantity yields 0 in each case.